The WCF end-to-end test covers the other services through the real channel but not the returns documents (ret-b). We want it to also create and finalise returns documents over WCF, and to fetch the supplier header by address type. A wrong service registration or a type that fails to serialise would then show up in this test rather than only in production.

The test already obtains channels through Dienste.Kanal and checks the Bpla service round trip against the database. The return-document feature has direct unit tests in RetourenBelegTests that call RetourenBelegImplementation in process. Those tests never prove that IRetourenBelegService and IRetourenBelegkopfService are hosted under the "RetourenBelegImplementation" and "RetourenBelegkopfImplementation" names. They also never prove that RetourenBelegparameter, RetourenBeleg and RetourenBelegkopf survive data-contract serialisation, including the enums and lists. So I am extending this WCF test rather than writing a new fixture. I reuse RetourenBelegTests.Daten(false) for seeding, so the data stays in one place.

The checks I want to pin down are these:
- Retouren 1 and 2 with Festlegen and Sammeldruck give one document with two articles after the round trip.
- AktualisiereReports sent back over the channel persists rvwb with retourennummer "1".
- HoleLieferantenNachAnschriftart(5, 2) returns the address named "Lieferant Retourenlager".

I leave ReportPfad unset here. The hosting configuration probably still needs a look to confirm both services are registered under those names.